The integration test that starts the task execution host as a separate process and talks to it over WCF sometimes hangs on two-core machines under Mono. It should finish reliably whatever the core count, so CI runs on small build agents stop timing out.

The test helper StartHost launches the host with redirected output, sets a working directory, and waits for "Service host opened successfully". The test then clears the synchronization context and drives an async client against the host. On a two-core machine Mono's thread pool starts with two threads. The host's WCF sessions can then block each other while waiting for a thread that the pool is slow to add. The test process has the same problem, because its async client callbacks also run on pool threads. So the starvation can occur on either side.

I can't easily change how the host schedules its work. Instead I raise the pool size on both sides. For the child process, I set MONO_THREADS_PER_CPU to 16 in the ProcessStartInfo environment. For the test's own process, I call ThreadPool.SetMinThreads(32, 32) before StartHost. The environment variable only affects Mono, and the SetMinThreads call is harmless elsewhere. The test should pin down that the full client round trip completes on a two-core runner without hanging.